The `UpdateDollOccupancy` method on `UI_CharacterDrawer_Slot` takes its occupancy flag in a parameter named `x`. That name says nothing about what the value means, so callers and readers have to dig into the switch to see it. The parameter should have a descriptive name, and the method's behaviour should stay exactly as it is.

Right now `UpdateDollOccupancy(bool x, int thisDollsTabNumber)` switches on the tab number from 1 to 7. It assigns `x` to the matching `isOccupiedOnTab0N` field. Any other value falls to a default branch that logs an error message. The only problem is readability: `x` hides the fact that the boolean is the occupied state for the slot on that tab. I'm renaming it to `isOccupied`, which mirrors the field names it is written into. I'm not restructuring the seven-case switch into an array or similar, because the goal is a pure rename with no change in behaviour.

A parameter name is not part of the call signature for positional arguments in C#, so existing callers keep compiling. The exception is any caller using a named argument like `x:`. That would break, so I still need to search the project for those. If a test exists, it should only confirm that each tab number 1–7 sets its own field and that an out-of-range tab number still hits the default log.